When the first number of a new invoice series is left empty, the series still saves, with its first number stored as all zeros. An empty first or last number should stop the save and show the usual missing-field message, so incomplete series never reach the grid.

The code that fills the info object pads both txtFromNumber.Text and txtToNumber.Text to seven characters with '0'. An empty editor becomes "0000000", so whatever check follows sees a value and lets the series through. The comment mentions only the seven-character limit on the number editors, not checkData. I expect it tests these fields for emptiness, but I still need to confirm that it reports empty fromNumber and toNumber with the IMENU_MSG16 message plus the field name.

The fix is to keep an empty editor empty and pad only when there is text. I could instead teach checkData to reject "0000000". That would also reject a zero the user typed on purpose, and it spreads knowledge of the padding into validation. Non-empty input stays padded to seven digits as before. A test should start a new series, fill everything except the first number, and save. It should check that no row with that form symbol appears in the grid and that exactly one missing-field message is logged.